Some wizard pages reorder the header's title and subtitle labels among their own controls, and this fails because those labels belong to the white header panel rather than the page. The header should still look the same, with labels on the white band, while pages can rearrange them freely.

Right now the wizard page constructor puts titleLabel, subtitleLabel and headerPicture inside headerPanel. The base constructor adds only headerSeparator and headerPanel to the page's own Controls collection. When a page calls Controls.SetChildIndex on titleLabel or subtitleLabel, WinForms rejects the call because the label is not a child of that collection, so those pages break. I could make each page reorder headerPanel.Controls instead, but pages want to place the labels relative to their own controls. The simpler fix is in the base class: make the three header controls direct children of the page.

Moving them off the panel means they no longer inherit its background. I give them SystemColors.Window, which probably matches headerPanel's white, though I should confirm that. Z-order matters too. Adding them first in AddRange places them above headerSeparator and headerPanel, so the panel stays behind them. Their locations and anchors stay as they are. A test should build a page and check that each header control's Parent is the page and that SetChildIndex on the labels no longer throws. Pages that already set titles should also be checked visually.